The reward lookup in giftBox2 is named `getReword`, which is a misspelling of "reward". The same misspelling appears in the other ad-reward classes. Rename it so the helpers read correctly and can be found by searching for "reward", without changing any amounts or behaviour.

In giftBox2, the private `getReword()` returns a ulong for the current depth band. Its comment says it uses ulong because the deepest bands, such as 2200000000, exceed int.MaxValue. It has two callers in this class. One fills `label_reward.text` when the box is clicked. The other pays out through `Cargo.getInstance().moneyIncrease` in the Finished branch of the ad result handler. Only the spelling is wrong. The band logic and the ulong return type stay as they are, and I won't fold this into a shared int helper, because that would truncate the deep bands.

The method is private, so renaming it to `getReward` only touches these two call sites. I'm doing the same rename in giftBox, panel_ads and panel_questAds so the spelling is consistent across them. UI fields like `label_rewordMoney` probably stay, since renaming a serialized field could break its inspector wiring. A test should confirm the project compiles and that the reward at a given depth, including a deep band above int.MaxValue, is unchanged.